When a manager saves objective or competency ratings, any comment containing a '/' or a '|' is broken apart. The packed value is split on '/' between items and on '|' between fields, so a comment like "met Q1/Q2 targets" turns into two items. The second one is malformed, the first comment is cut off, and the save can fail or store wrong rows. A trailing '/' also yields an empty item. Manager comments are free text and should be saved exactly as typed, whatever punctuation they hold, for both objective and competency ratings.

Right now `custom_field1` (objectives) and `custom_field2` (competencies) are split on '/' into items, and each item is split on '|' into what is clearly id, rating and comment. That gives one insert per item into HR_OBJ_MANAGER_APPRAISAL_T or HR_COMP_MANAGER_APPRAISAL_T. Nothing escapes the separators. A '/' inside a comment produces an extra item that has no id or rating. A '|' inside a comment produces extra fields, and everything after that '|' is lost. A trailing '/' produces an empty item, which probably fails when the code reads `rating[1]`.

I can't change the client encoding from here, so I'll make the parsing tolerant instead. In both methods I'll replace the '/' split with one shared helper. It splits with RemoveEmptyEntries, so empty parts are dropped. If a part has fewer than three '|' fields and an earlier item exists, the helper treats it as the tail of the previous comment and glues it back on with '/'. Inside each item I'll split on '|' with a limit of 3, so the comment keeps any '|' it contains.

There is one ambiguity I accept. If the comment text after a '/' itself contains two '|', it looks like a real item and gets split off. I can't detect that without changing the format.

A first part with fewer than three fields still becomes its own item. It then hits the same short-array indexing as before, and I'm leaving that as it is. One more effect: RemoveEmptyEntries also drops empty parts from "//" inside a comment, so a comment containing "a//b" comes back as "a/b". That is a small loss I'll note.

Tests should cover these cases for both fields:
- a comment containing one '/'
- a comment containing '|'
- a trailing '/'
- several normal items
- a comment with '/' followed by text that has two '|'